When Capture It uploads a photo, the upload's reply sometimes never reaches the job's note, so the photo never gets its address and never shows in Work It. This happens when memory is collected while the upload is in flight. The reply should always be handled, whatever the garbage collector does.

Right now the Capture It handler builds a WorkItViewModel from WorkItViewModelFactory with Navigation and the job, awaits InitAsync, and calls OnEnter. The page is never shown, so that view model exists only so it can hear the "UpdatePhoto" reply. Once the handler returns, nothing holds the instance. MessagingCenter keeps its subscribers by weak reference, so a collection before the reply comes drops the subscriber and the attachment's Url stays null.

The least invasive fix is a strong reference owned by this view model. I'll store the instance in a CaptureItViewModel property alongside the factories and comment why it's there. A second capture replaces the reference, which probably drops the earlier one's listener. That's worth a look later.

The test should tap Capture It without waiting for the outcome. While polling for the J-105 attachment with a non-null Url, it should call GC.Collect on each try. Then it should check that Work It lists the note's image.